The kiosk can start with no window at all. If a clock update is pending and the update service is already running, the app neither hands off nor shows the clock. If anything fails during startup, the user gets an error box and then nothing. The updater is also launched by a bare file name, so it can fail to start when the working directory is not the clock's own folder. On every path that does not end in a deliberate shutdown, the clock should open, with any startup error visible as a warning. The updater should start from the clock's directory.

In OnStartup the clock window is a local created partway through the try block, and on each branch it is either shown or the app shuts down. One branch is missing its show. When cantidad is nonzero but proceso.Length is not zero, because the service is already running, the code does nothing. The comment even admits that "neither happens", so the app stays alive with no visible window. The catch block has the same gap. It records the message in MelletiaLib.ErrorUpdate and shows a MessageBox, then returns, leaving the kiosk blank. Both ProcessStartInfo setups also use the bare name "ServiceMelletia.exe", which probably resolves against the current directory and not the clock's folder.

My plan is to move the FrmReloj declaration above the try as a nullable, so the catch can reach it. I'll add an else branch that shows it when the service is already running, and leave the pending executable for a later start. In the catch I'll show the existing instance, or construct one if the failure happened before it existed. Opening the clock from the catch, rather than only reporting, makes sense because ErrorUpdate is already kept "so later code can read it". The clock should surface it as a warning when it loads, so the comment now says so. Both updater launches get RelojDirs prefixed to the file name, matching how the rest of the startup locates the clock's files.

There are edge cases. If the FrmReloj constructor itself throws, the catch builds another one, which may throw again and escape the async void handler. I accept that risk but note it. The deliberate Shutdown paths must keep their behaviour and must not also show a window. A test, likely a manual or UI one, should pin down three things: a pending update with the service running opens the clock, a forced startup exception opens the clock with the warning, and the updater launches even when the working directory differs.